Several view-model classes in the ViewModelBase namespace have backing fields such as the acknowledge flag, question list, port alert tooltip and attachments, but no public bindable properties over them. Views cannot bind to these values or see when they change. They should be exposed as observable properties.

In this class, fields like _hasAcknowledge, _questionsList, _portAlertStatusTooltip and _attachments are probably declared and used elsewhere in the file. Nothing wraps them as public properties that raise change notifications, so XAML bindings cannot reach them and the UI never hears about updates. The same gap appears across many sibling view models: Columns, FormulaInformation, TotalTargetCost, LocalDate, RiskTypeColor, DisplayName and others. In some of those classes, methods already assign to these names, for example LocalDate and DisplayName, so the properties must exist for that code to compile.

I follow the pattern the rest of the class already uses: a get that returns the field and a set that stores the value, then calls RaisePropertyChanged with a lambda. I put the properties after the partial method declarations, so nothing else in the class moves. I still need to check that each backing field exists with a matching type: bool, SpecialisedObservableCollection of QuestionDetailsResponseViewModel, String, and DocumentDetailCollectionViewModel. The setter raises the event even when the new value equals the old one, which matches the existing style. A test should set each property and assert that PropertyChanged fires with the exact property name, and that the getter returns what was set.